When thumbnails are regenerated, the media state shapes on the canvas keep showing the old thumbnail of their playlist item. The refresh reaches the presentation but not the state boxes, so they go stale. Each state's image should follow its item's current thumbnail.

Today the state shape copies _mediaState.MediaPlaylistItem.Thumbnail into _image.Source once, during setup, or sets it to null when there is no item. That is a one-time snapshot. Regenerating thumbnails is being extended to call CreateThumbnail on every media state's item, but a snapshot never sees the new value. The name text beside it already uses a OneWay binding to the media state. I'll do the same for the image: bind Image.SourceProperty to "Thumbnail" with the playlist item as Source. The alternative is to re-set _image.Source by hand after regeneration. That would mean finding every shape from the regeneration code, so a binding is simpler.

The binding only updates if the playlist item raises PropertyChanged for Thumbnail when CreateThumbnail runs. That still needs a look. A state with no item keeps Source set to null. A test should regenerate thumbnails and check that a state's displayed image becomes the item's new Thumbnail.